Several test classes each carry their own way of making a player who is already past the tutorial, and they have drifted apart. The shop tests' version starts the game twice per test just to mark the tutorial done. Some tests also repeat each other: two separate settings tests each log in and open the settings window, and a start test checks the "no server" connection window that the restart test already passes through. I want these tests to use one shared way of making such a player, and to run fewer redundant game starts, while still checking every behaviour they cover today.

Today the shop tests make a finished-tutorial player with a local `PastTutorial` helper. It logs the game in once so the server creates the user, then adds every step up to `TutorialController.Instance.LastStep` to `user.Tutorials`, then logs in a second time so the client sees the tutorial as done. Every test that uses it pays for two full logins. The hero tests and the raid tests each have their own copy of the same idea. Those copies create the user directly with a server `login` dispatch, fill steps 1 to 29, and log the client in only once. `TestGame` is gaining `NewUser` and `LogInNew` for exactly this, so I'll drop `PastTutorial` and use them.

The resource shop test only needs some finished player, so `game.LogInNew()` fits: it resets the game, makes a user under a fresh device id, and logs in once. The offer test is different. It changes `Static["stocks"][0]["duration"]` before the login, and it probably depends on the device name "offer" later on. So there I'll call `TestGame.NewUser(game.Server, "offer")` and then `game.Login("offer")` myself. That keeps the name and the order of setup and login exactly as it is now. One thing to check: the shared helper fills 29 steps where the old one read `LastStep`. Its comment says TutorialController has steps 1..29, but if those two ever differ, tutorial windows would come back in these tests.

The two settings tests overlap. `VolumesAndTheNotificationSwitchAreKept` logs in, sets sound 0.8, music 0.1 and notifications off, logs in again, checks the volumes, and then checks that a pause schedules nothing. `NotificationsAreScheduledOnPauseAndClearedOnResume` logs in and turns notifications on. I'll merge them into one test on the device "notify". It does the off part first, then sends `Engine.SendApplicationPause(false)` so the game is resumed again. Then it opens the settings window, switches notifications on, and runs the existing pause and resume checks. The resume in between matters. Without it, the second pause would come while the game is still paused, and the on-check would not test a real transition. The `finally` block must now delete all three PlayerPrefs keys, `SoundVolume`, `MusicVolume` and `OnNotific`, because the stored volumes would otherwise leak into later tests.

The start tests have `WrongServerUrlShowsTheConnectionWindow`. It loads a free port with nothing listening and expects the restart window, no login, and `LoginState.Failed`. The restart test already starts the same way: it loads an address on a port where no server is running yet, waits for `RestartWindow`, and only then starts the server. I'll move those assertions into the restart test, right after the window appears and before `server.Start(port)`. I'll keep the "no connection window" message, and delete the start test. That covers one failed-login scenario with one game start instead of two.

I won't build a bigger common base class for all the test classes. The static helpers on `TestGame` are enough, and the raid and hero tests already switch to them through `using static TestGame`. A base class would mean reworking every test's fixture lifetime for little gain.

What the tests must still pin down is unchanged. The shop shows the right prices and balances for a finished player. The offer window opens by itself and counts down. Volumes and the notification switch survive a restart, and nothing is scheduled while the switch is off but something is while it is on. A failed first login leaves the client not logged in, in the Failed state, with the connection window open, and pressing its button after the server comes up does log in.